When themes are saved to Oracle, the spatial metadata registered for the geometry table T_GEOMS does not reflect the extent of the saved themes. The dimension info should take its X and Y bounds from the saved data so spatial indexing and clients see correct bounds.

The save test already checks that V_GEOMS2STRUCT lists the saved structures and that V_GEOMS2STRUCT is registered in USER_SDO_GEOM_METADATA. It does not check the DIMINFO that T_GEOMS gets. The table creation probably writes fixed or default bounds instead of the extent of the themes being saved. I want the extent computed from the saved themes and passed into the code that builds the SDO_DIM_ARRAY. Bounds that are too wide or too narrow give poor or wrong spatial index behaviour.

The test should pin down the exact DIMINFO string for T_GEOMS. For this test data that is X from 0 to 100 and Y from 0 to 50, with a tolerance of 0.005. Comparing against the full rendered SDO_DIM_ARRAY text also catches a wrong tolerance and swapped axes. I still need to check how the DIMINFO column renders as text through the Column helper, since the assertion depends on that exact form. The creation code has to take the extent as input, and whatever calls it must supply one.